The "Prestaciones Por Pagar" selector finds nothing to pick. It searches settlements in the SinAplicar state, but settlements are saved as Pendiente. Searches in other screens look for Ingresada. The states used to save and to search need to line up so that unpaid settlements show up for payment.

This screen opens frmSelecciones with BusquedaLiquidaciones(GIdEmpresa, Estados.SinAplicar). The settlement capture screens insert new records as Pendiente, and another listing loads Ingresada. So one logical state, "registered but not yet paid", is spread over several enum members. Each screen only finds the rows a matching screen wrote. The enum already has Registrado = 0, next to Pagado and Aplicada. I'm folding the synonyms Ingresada, Pendiente and SinAplicar into Registrado and deleting them from the enum. Adding more mapping between the synonyms would keep the mismatch alive.

Removing those members forces every reference to change. That covers the insert paths, the Buscar form, the print listing and this selector, all of which switch to Registrado. The zero-total case still saves as Pagado, so those rows stay out of these searches. Rows already stored as 3, 4 or 5 probably need a data update; that still needs a look. A test should save a settlement and confirm it appears in this selector.